The debug tools hardcode the mod's name and version ("Living World 0.19.0") in the version/info console command and in the on-screen overlay. The bandit-count command also spells out the bandit prefab name as a literal. These copies drift out of date with every release or rename. They should come from the mod's single authoritative definitions, so the debug output always matches the build.

The info command's Run builds its header with the literal "Living World 0.19.0 (unofficial mod)". The overlay's text builder appends "Living World" and "0.19.0" separately before "  (unofficial mod, F8 to hide)". Nothing ties those strings to the plugin's real metadata, so a version bump leaves the debug output showing a stale number. That is misleading when someone pastes it into a bug report. The fix is to read DynastyPlugin.ModName and DynastyPlugin.ModVersion in both places. I'm doing it at the source rather than adding a formatting helper, because the two sites format differently and a helper buys little. The overlay reuses a StringBuilder whose Length is reset to 0, so chaining Append calls keeps that reuse pattern intact.

The same problem shows up in the bandit lookup. When no argument is given it defaults to the literal "VD_Bandit". It should use BanditPrefab.Name so the default follows the prefab's registered name. The nearby comment still names VD_Bandit, and that is fine as long as the constant matches. The rest of the matching logic stays as it is: exact prefab name, or a case-insensitive villager name. A quick check should confirm that both outputs show the current plugin version and that the no-argument lookup still finds bandits.